Repository reads for Canvas sub-accounts leak across tenants. The list of active sub-accounts comes back for every tenant, not just the caller's. The search method ignores its keyword and returns the tenant's first page no matter what is typed. Callers should get only their own tenant's active rows, and search results should match the keyword.

The method that lists active sub-accounts filters `CanvasSubAccounts` on `Status == (int)Status.Active` alone. It ignores the `TenantId` it receives, so every tenant's active rows come back. The same gap exists in the other repositories (grades, courses, enrollments, OAuth2 configurations, logger), and I am closing it there too, so each active-rows query also has to match `TenantId`. `Search` already scopes to the tenant, but `keyword` is never used. It returns the first 25 active rows ordered by `Id`. I am adding a filter on `escWorksDepartmentId.ToString().Contains(keyword)` and updating the summary to say the match is on department id. That fits how the other repositories compare ids, via `ToString()`.

I still need to confirm that `ToString()` on that id translates in this EF provider. I also need to check how a null keyword behaves, because probably nothing should be filtered in that case. An empty keyword should match everything. Paging stays fixed at page 1, size 25. Tests should check that one tenant never sees another tenant's rows. They should also check that search narrows results by keyword and still excludes inactive rows.